Button click wiring in the equipment menu is inconsistent. Some buttons go to handlers named without the "Pressed" suffix that most of the codebase uses, and the disassembly, divert and transcend buttons are hooked up through anonymous lambdas. Those lambdas have no name to search for and cannot later be detached from the click event. We want every button in this menu to call a named click handler that follows the "…Pressed" convention and takes the clicked object. The three action buttons must still open their own windows and play the touch sound.

Right now `Awake` subscribes `OnSellModeButton` and `OnSellButton` directly. The three action buttons each get a lambda that throws away the `GameObject` and calls `OpenActionWindow` with a fixed `WindowType`. That method plays the OK touch sound and opens the window. It works, but it breaks the pattern the rest of the UI follows, where a click handler is a named method taking `GameObject go` and ending in "Pressed". An anonymous delegate also cannot be removed with `-=`, because nothing holds a reference to it.

Renaming the two sell handlers to `OnSellModeButtonPressed` and `OnSellButtonPressed` is mechanical, and their bodies stay the same. For the action buttons I could write three tiny named handlers, one per window. I prefer one `OnActionButtonPressed(GameObject go)` that works out the window from which button sent the click. It keeps one place for the sound-and-open logic, and it matches how I am treating the preset save/load buttons and the option lock buttons elsewhere. The handler compares `go` to `uiDisAssemblyButton.gameObject` and then `uiDivertButton.gameObject`, and falls back to `EquipmentTranscend`. The catch is that anything that is neither of the first two opens transcend, so I need to be sure only these three buttons are ever wired to this handler. The sound still plays before the window opens, as it does now.

The same renaming runs through the inventory hierarchy. `InventoryBaseGUI`'s virtual `OnExitButton` and `OnConfirmButton` become `OnExitButtonPressed` and `OnConfirmButtonPressed`. Every override and `base.` call has to move with them, or the project stops compiling. The subclasses I know of are the attack team, unified, hero level-up and small creature inventories. Places that call `OnExitButton(null)` directly also need updating. I should search the project for any other remaining references to the old names, including any tutorial or reflection-based lookups by method name, which the compiler would not catch.

For testing, the key points are these. Clicking disassembly, divert and transcend must each open exactly its own window with the OK sound. The sell mode button must still toggle `isSellMode` and the sell button's visibility. Selling with no picks must still take its existing no-selection path.